The setup test only checks where the sensors start on the room placement step. It never moves one, so nothing checks that dragging a sensor changes its stored position. That is also true when the drop lands on a cell another sensor already holds. The test should drag sensors on step 5 and verify the positions that are saved, so regressions in placement show up.

Today the setup test taps through step 5, "Place the sensors in the room.", without touching anything. It then asserts S1 at 4 and S2 at 6, which are just the defaults. The phone simulation and the host gain a drag action that moves the view showing a text by a multiple of its size. I want the test to use it in a way that covers both an ordinary move and a collision. First I drag S2 two cells left onto S1's cell. Then I drag S1 one cell up.

The comment has to state the expected behaviour: S2 dropped onto an occupied cell stays where it was, and S1 moves to cell 1. The assertions then become S1 at 1 and S2 still at 6. Asserting 6 for S2 is what pins down the rejected drop. If overlap handling ever changes, that check fails. I put both drags inside one RunAsync so they run on the UI side in order before tapping Next. The cell numbering this relies on, a grid where "up" from 4 gives 1, should probably be checked against the setup page's layout.